When a value like 1.15 is set as the maximum or as the value of the one-value editor, the slider comes out one step short (114 instead of 115). The trackbar should match the numeric box exactly for values with two decimal places.

Today the MaxValue, MinValue and Value setters do two things with the incoming double. They build a decimal for nmValue, but they scale the raw double by 100 for tbValue and cast that to int. Many two-place values are not exact in binary. 1.15 times 100 lands just below 115, so truncation gives 114, and 0.29 gives 28. The box and the slider then disagree. A value set on the slider can also map back to something other than what was typed. The decimal v or val already exists in each setter, so I'll scale that instead. Decimal holds 1.15 exactly, which gives 115. Truncation toward zero stays on purpose, so 1.239 still maps to 123. I'll update that comment.

The existing clamp test depended on the off-by-one at 0.29. It now needs 0.295, which truncates to 29. A new test should set MaxValue and Value to 1.15. It should check that the trackbar's Maximum and Value are 115 and that Value reads back as 1.15.